When the rings data finishes loading, the collect-ring-points flow looks up the current ring by walking the loaded rings array itself. The rings data already offers a lookup by id. The flow should use that lookup and drop its private search, so that "find ring by id" lives in one place and cannot drift from what the data object reports.

Right now onRingsLoaded calls findRing with this._ring.id. findRing reads _ringsService.data.rings, loops over the array, casts each entry to RingDto and returns the first one whose id matches. If data is null, or nothing matches, it returns null. The data object seems to expose getRingById, so this loop repeats lookup logic that already exists, and the two could drift apart, for example if the storage or indexing changes. I'll call getRingById directly in onRingsLoaded and delete findRing. I'll keep the null check on _ringsService.data so an unloaded service still yields null. That leaves the existing fault, cancel and null-ring path that sets Failed unchanged.

I still need to check that getRingById returns null on a miss rather than throwing. I also need to check that nothing else calls the public virtual findRing, and that no subclass overrides it. A test should cover three cases: data is null, which gives Failed; the id is missing, which gives Failed; and the ring is present, which gives Collected with currentPoints minus _pointsBefore.